The plugin no longer builds against the updated DranoLin API and HUD helper. The schema types, the HUD per-player calls and the route phase names have changed. The plugin should compile again and keep behaving as before: transmit filtering, HUD refresh and pawn visibility.

The transmit setup still imports DranoLin.Game.Schema as a namespace, but Schema is now a static class, so its nested types have to come in through a static using. The same is true in the other partial files. SetupTransmit calls Hud.CheckTransmit, which has become Hud.OnCheckTransmit. In the other files the tick and connect/disconnect paths move from Hud.Tick and Hud.Reset to Hud.Refresh and Hud.RemovePlayer. These are direct renames with the same arguments, so I just follow them and add no wrapper or alias.

The harder spot is the pawn-counting check. It matches Phase.Countdown, Running or Finished, and those last two members no longer exist. I map them to Run and Pause. Run matches Running plainly. Pause standing where Finished stood needs care: the comment above still says "running or finished", and I should check whether Pause really covers the finished state or only a halt in the middle of a run. A test should pin down which phases make a live player's pawn count, along with Recording and RecArmed.